The five employee stat fields are named a, b, c, d and e. Nothing says which one is planning, product, social, sale or night. Code that reads or fills them, like the info popup, the hobby, rank-up and education popups, the network requests and the JSON parsing, depends on knowing the order by heart. That makes mix-ups easy, for example adding a hobby's social value to the sale stat. I want the fields to carry names that say what each stat means, so every use of them can be read and checked on its own. Behaviour and the data sent to the server should stay the same.

The stat struct, referred to here as SWST, holds five ints called a through e. In the info popup I map them by position. a goes to StatName.PlanSpeed, b to PlanPower, c to SaleSpeed, d to SalePower and e to NightPower. The copy of _addStat into AddStat and the ShowTextAnim calls follow the same order. The other places follow the same order too. HobbyPopup adds Hobby_Plan to a and Hobby_Night to e. RankUpPopup and EducationPopup do the same with the rankUp_* values, and the Marshaler reads SD through SH into a through e. Everything is consistent. The trouble is that the meaning of each field lives only in that ordering.

My fix is to rename the fields themselves to A_Plan, B_Product, C_Social, D_Sale and E_Night. I keep the leading letter so the old order is still visible, and the suffix matches the table columns (Hobby_Plan, rankUp_Product and so on). I considered adding named properties alongside a–e, or indexing the stats by the StatName enum. Either would leave two ways to reach the same value. The enum also doesn't line up with the data: its names are PlanSpeed, PlanPower, SaleSpeed, SalePower and NightPower, while the tables use Plan, Product, Social, Sale and Night. A plain rename is mechanical, and the compiler will flag every use I miss.

The rename has to reach every reference. That means this popup, the three stat-gain popups, the NetworkManager request builders (the hire or create request, Sawon_Update_1/2/3 and SawonReset) and each Marshaler parse block. The struct definition also needs to change, and GetFinalStat and Init probably touch the fields and need checking as well. Anything that reaches the fields by reflection or serialization by name would not be caught by the compiler, so I need to check for that. The values passed to Convert.ToString and the JSON keys SD–SH stay in the same positions, so the server sees no difference.

A test should build a stat with distinct values in each field. It should confirm that the popup shows each value in the matching StatName row, and that the request strings list the five values in the same order as before.